The event-log export method names its timestamp format variable `converntFormat`, which is a misspelling and does not say what the value is. I want a clear, correctly spelled name, so the method reads cleanly and is easy to search. Exported logs must not change.

The method builds an .evtx path from the event type. It computes local midnight on the first of the previous month and converts it to UTC with `TimeZoneInfo.ConvertTimeToUtc`. It formats that instant with the pattern yyyy-MM-ddTHH:mm:ss, puts the result into an XPath filter on `@SystemTime`, and passes that filter to `wevtutil epl`. The format string is stored in a local called `converntFormat`. That name is misspelled and tells the reader nothing about what the string is for.

I'm renaming the local to `timeFormat`. That is all the change is. The pattern string, the date calculation, the query and the `Utils.ProcessStart` arguments stay exactly as they are. The variable is local and used only in the `ToString` call, so nothing outside the method needs to change. If there is a test, it should confirm that the generated `/q:` query string for a given date is the same as before the rename.